The Briefing state stores the cartridge's description in a private field whose name and doc comment are misspelled "desciption". The typo makes the code harder to search and read. It should be spelled correctly throughout, with no change in behaviour, as part of a broader naming cleanup.

In Briefing, the misspelled field `desciption` is set from `cartridge.Description` when the cartridge changes. `ShowNotifierHack` then reads it, translates it with `Localization.Translate`, upper-cases it with `ToStickyUpper`, and passes it to both `notifiers.SetObjective` and `notifiers.Notify`. The field is private, so renaming it to `description` touches only this class: the declaration, its summary comment, the assignment and the two uses in the coroutine. No serialized or public surface is involved, and nothing outside the class can refer to it.

I'm doing this together with similar clarity renames in other cartridge classes, such as `allRepaired` in place of `unsolvedProblems` and `otherView` in place of `other2`. Those renames also leave the logic unchanged. A test for this would only need to confirm that the briefing still shows the cartridge's translated objective and description. The main risk is missing one of the references, and the compiler would catch that.